The viewer form's private flag that tells the animation thread to stop is named `Closing`. That is also the name of an event the form inherits, so the field hides it. This draws a compiler warning, and readers may confuse the flag with the event. The flag needs a name that clashes with nothing, and shutdown must work exactly as it does now.

The form holds a bool field `Closing`. It starts false and is set to true in the close path, which then sleeps 15ms, interrupts `AnimationClock` and aborts it. `AnimationTick` runs on that thread. It polls the flag every 10ms while waiting for `Animated` and inside both frame-delay loops, and returns once the flag is set. The form probably derives from the WinForms `Form`, which already has an inherited `Closing` event. A field of the same name hides that member, which likely triggers the "hides inherited member" warning. It also makes `this.Closing` read like the event.

I could add the `new` modifier to silence the warning, but the ambiguous name would remain. Renaming the field to `IsClosing` removes the clash and reads as a boolean state. The field is private, so the references are the three polls in `AnimationTick`, the assignment in the close handler, and the two comments that mention the flag by name. All of these get the new name. Anything outside this class that reads the field would also need updating, though being private it probably has no such readers. That is worth a quick search. Behaviour should not change, so a test only needs to confirm the build no longer warns about hiding and that closing the form while an animation is mid-delay still ends the clock thread.